The logging depth values passed to Logit and LogitDetailToString have ended up with several sets of names for the same four levels: Min/Basic/Full/Verbose here, HSUM/TOP/MIDDLE/BOTTOM, Count/V1/V2/V3 and Terse0/Simple1/Detail2/Detail3 elsewhere. None of these names says what gets printed, and reading any list class means translating. I want one naming scheme used everywhere that describes what each depth prints: the header alone, the items only, or the items with their contents. The personnel and equipment level threshold called REGULAR also needs to use the project's agreed name. Logged output and filtering must not change.

Today this class's LogitDetailToString checks for LogDocDepth.Min and returns a single header line with no trailing newline. Otherwise it walks mPersonnel and mEquipment. Basic passes the same depth down to each item, Full asks items for Verbose, and Verbose asks items for Min. Any other value prints "unknown". The list classes follow the same structure, but each one names the four levels differently. The ship activity list uses HSUM/TOP/MIDDLE/BOTTOM, the personnel list uses Count/V1/V2/V3, and the ship list uses Terse0/Simple1/Detail2/Detail3. The comments have to explain which name means "just the header", so the names are clearly not doing that job.

The meaning is the same in every class, so the fix is to settle on one descriptive set and use it in every file. THIS_ONLY means only the object's own summary line. LIST_CONTENTS means the items are printed and the same depth is passed on to them. LIST_ITEM_CONTENTS means the items are printed and asked for LIST_ITEMS. LIST_ITEMS means the items are printed and asked for THIS_ONLY. One option would be to keep the old aliases and add comments, but that leaves four vocabularies for the same thing. Another would be an integer depth, but that loses the type checking the switch statements rely on. Renaming in place keeps every switch and default branch exactly as it is. Only the labels change, and the remapping chain stays the same. In this file the mapping is Min→THIS_ONLY, Basic→LIST_CONTENTS, Full→LIST_ITEM_CONTENTS and Verbose→LIST_ITEMS. I have to apply it the same way in both the personnel loop and the equipment loop.

The Tester methods call Logit with Basic and Min, and they have to move to LIST_CONTENTS and THIS_ONLY. The other list classes' testers need the same treatment, including calls that pass TOP, HSUM, V1 or Count. This change spans every file that touches the enum, because once the old names are gone from the enum, any file I miss will fail to compile. That is useful, since the compiler will find every remaining reference for me. I still need to check the enum definition itself so that each new name lands on the value its old aliases had.

The PersLevelType and EquipLevelType comparisons are the delicate part. The personnel and equipment filters use >= against REGULAR, and the comments there say this depends on the enum order. Renaming to ORDINARY is only safe if ORDINARY sits in exactly the position REGULAR held. If it is a new member inserted elsewhere, the threshold moves and the hit lists change without any error. I need to check both enum declarations. I also need to check whether any file format or serialization writes these level names as text, because a rename would then break reading older files. The same question applies to any persisted depth names, although those are probably only used in code.

The edge cases stay the same as before. THIS_ONLY still returns early without walking the lists. An unlisted depth still prints "unknown" for every item. The filters still skip CREW and ERROR personnel and ERROR equipment, and they still return null when nothing qualifies.

A test should pin down that the output is unchanged. For a sample instance, the string from LogitDetailToString at each of the four depths should match what the old names produced. In particular, THIS_ONLY should be exactly one line, and LIST_ITEM_CONTENTS should print items at one level less detail. For the level filters, a sample set with levels just below and at ORDINARY should show that the same items are selected as before. The existing Tester read/write round-trip should also still pass.